Two behaviours of the connection library have no test coverage. When aliases mix IPv4 and IPv6 addresses, the IPv4 ones should sort first. Reading a stored bandwidth should yield both the bandwidth type and the bandwidth value. Switching a connection's bandwidth type to WAN, or from LAN to another type, should keep its address. Tests should pin these down so they cannot regress unnoticed.

The existing tests already check that IPv4 aliases sort numerically before plain names. They say nothing about IPv6. I want one case with "::1" and "10.0.0.2" written as separate [connection] sections, sorted through CompareTo, expecting the IPv4 alias first. I build the file text the same way as in the neighbouring test so the fixtures stay consistent.

The second concern is the bandwidth type property SCBT on a connection. A file value of bandwidth = 18 should read back as WANRouter, with BandwidthEnum still DSLLowSpeed. That shows reading the type does not replace or drop the underlying bandwidth. The risky case is the address. Changing the type probably swaps in a remembered LAN address. A connection that never had one, like "Other" with address srv2, must not lose its address either when moved to WAN or when moved from LAN back to WANRouter. I assert Address stays "srv2" after the move to WAN and after the move from LAN to WANRouter. Only the test file needs work, assuming the library already behaves this way; if a test fails, the setter still needs a look.